The query-string helpers in CommonMethod throw when a URL has no '?' at all, or when a query pair has no '=' (such as a bare flag like page?debug&y=2). Both cases should be handled quietly. The single-value lookup should return an empty string, and the dictionary builder should return an empty or partial dictionary instead of crashing callers.

Both methods call url.Split('?')[1] with no check. A URL without a '?' produces a one-element array, so indexing [1] throws IndexOutOfRangeException. Inside the loop, each pair is split on '=' and kvs[1] is read. A bare key such as "debug" yields one element, so the same exception occurs. That happens when the single-value method matches that key, and always in the dictionary builder. The documented contract already says an absent key yields an empty string, so failing on these inputs is just a gap.

I'll return early when url.IndexOf('?') < 0. The lookup returns its initial value, and the builder returns the empty dictionary. A pair with no '=' gets string.Empty as its value. I'm keeping the existing split logic rather than switching to a library parser, so behaviour stays the same for well-formed input. That includes only reading text up to a second '?', taking the value before any second '=', and the duplicate-key ArgumentException from Dictionary.Add, which I'm not touching here. Tests should cover a URL with no '?', a bare flag key in both methods, and that page?x=1&y=2 still gives 2 for y.